Posting a comment on an article only looks at whether a MemberName cookie is present. The comment is stored under whatever name that cookie holds, and the article's comment count goes up, without checking that the name belongs to a member whose password matches. We want a comment recorded only when the name and password cookies together identify an existing member. Any other submission should add no comment and leave the count alone, and the page should still redirect back to the comment page. This matters because comments are shown under member names.

Right now DataWrite checks only that Request.Cookies["MemberName"] is not null. It then inserts a Remark row for the article id from the form, using the cookie's name, the body, the face and the remote address. Next it runs "Update Article Set RemarkNum=RemarkNum+1" for that article and redirects to remark.aspx with the id. Nothing confirms that the name is a real member. A request with a made-up or stale name, or one with a name but no password, still ends up as a comment and bumps RemarkNum.

I'll make the check match what the member pages already do. First both MemberName and MemberPass cookies must be present. Then, after opening the connection, I'll run a parameterized "Select Memberid From Member Where MemberName=? And MemberPass=?" with both values passed through TxtFormat.InSingleLine. The insert and the RemarkNum update only happen if that reader returns a row. Putting the lookup inside DataWrite is better than relying on an earlier check at page load, because the write happens on a postback, and the other pages in this same effort are moving their member check out of the !IsPostBack branch for that reason. Whatever happens, the connection is closed and the redirect runs, so a rejected post still lands on the comment page and the user sees no error. One thing I still need to check is whether running more commands on myconn while dr is open works with this provider. Closing the reader before the insert may be needed.

Edge cases: if MemberPass is missing, nothing touches the database. If the name exists but the password is wrong, or the name doesn't exist, the reader finds no row and nothing is written. In both cases the insert and the count update are skipped together, so Remark and RemarkNum stay in step. The insert still uses the cookie name, which in the allowed case is the name that matched.

A test should post a comment with a valid member's cookies and confirm one new Remark row and RemarkNum up by one. It should then post again with a wrong password, and with only a name cookie, and confirm that neither the Remark count nor RemarkNum changes while the response still redirects to the article's comment page.